Several controls on the GenRequest form still carry designer default names such as button1, linkLabel15, linkLabel20 and linkLabel46. That makes the renovation and menu code, and the UI tests that drive these controls by name, hard to read. They should get meaningful names, with no change in behaviour.

Today the renovation flow checks and reads this.button1.Tag to decide whether an external request was loaded. The finish text goes into linkLabel46, and the main menu panel is linkLabel15, which is a Panel despite its name. The renovation tests click "button1_LinkClicked" to load a .req file. The driver resolves handlers and controls by string, so these names leak into the tests. I'm renaming button1 to BRenovationExternal, linkLabel15 to TPanelMenu, linkLabel20 to BAbout, linkLabel46 to TRenovationFinishInfo and button2 to BRenovationFinishOk. This follows the existing B-for-buttons and T-for-panels convention rather than adding an alias layer.

Every reference has to move together: field declarations, initialisation, event-handler method names, and wiring. The string names in the tests must match too. In this test file that means "button1_LinkClicked" becomes "BRenovationExternal_LinkClicked" in both places. Other tests must also use "TPanelMenu" and "BAbout_LinkClicked". A stale string only fails at runtime, so every test that uses a renamed name needs a run. The assertions themselves stay the same: the CURP appears, the mismatch message is shown, and TRenovationFinish becomes visible.